When a yes/no prompt's band has focus, pressing Escape does nothing, although F1 and F2 answer Yes and No there. Escape should answer No on the band, as it already probably does on the backdrop, so users can dismiss a prompt the same way whichever window holds focus.

The band's KeyDown handler runs for keys from any of its controls because of KeyPreview. F1 calls cmdyes_Click, F2 calls cmdNo_Click, and F12 has its own branch. Any other key, Escape included, falls through. The backdrop gives the band focus when it shows it, so Escape usually lands on the band and gets lost. I'll make Escape share the F2 branch. That way it suppresses the key press and calls cmdNo_Click directly, which gives the same answer as clicking No.

The form also suggests setting CancelButton to the No button. I don't want that. The handler's comment says these keys must work even when the matching button is hidden, and a hidden cancel button probably would not fire. Sharing the F2 path keeps Escape working when No is not visible, just as F2 does. I'll extend the summary comment to match.

A test should focus the band, send Escape, and check that the screen gets No. For a user delete, that means the record stays not terminated.